The professional-degree transcript page (专业学位研究生成绩单, under Grades) is not usable as it stands and has no test coverage. Its search controls are declared under a `Gmis.Search` namespace, and it pulls in `Gmis.Update`; both probably no longer match the project. Its print action opens `zyxwsxscjdprint.aspx` rather than the shared transcript print page. Staff need this page to work end to end. It should be reachable from the menu, find students by student number, refuse to print defence (答辩) transcripts for students who failed the blind review, print archive transcripts, and export the list to DBF.

The code-behind declares `SearchYxZy1` as `Gmis.Search.SearchYxZy1` and `SearchZyxwsXslb1` as `Gmis.Search.SearchZyxwsXslb`. It also has a `using Gmis.Update`. I need to check where those user controls actually live, but the page probably won't compile or bind against them as written. I'll point the field types at `Gmis.SearchYxZy1` and `Gmis.SearchZyxwsXslb` and drop the stale using. The rest of the page logic can stay as it is.

The print path stores `Session["zyxwsxwlx"]` from the student-category control and then opens `zyxwsxscjdprint.aspx` in a new window. I could write a separate print page for professional-degree transcripts under that name. Instead I'll open `GradeReportPrint.aspx`, which I take to be the common transcript report page, so this page feeds the same renderer as the others. I still need to confirm that `GradeReportPrint.aspx` reads the session values this page sets, including `zyxwsxwlx`.

The blind-review rule is the key edge case. When the transcript type is 答辩 and a selected student's `db_msxsxx.msjg` is '0', the page should show "学号：…盲审结果未通过，答辩成绩单不能打印" and open no print window at all. The 存档 type should print regardless of that result. There are also two guard messages. Querying with no condition should alert '请输入查询条件!', and printing with nothing ticked should alert '请选择要打印的学生!'.

The test will insert one student, G3D01, with a start date and a college code. The student gets two grade rows: G3DK1 with 3 credits and the degree-course flag set, and G3DK2 with 2 credits and the flag clear. Only G3DK1 gets a course record. The student also gets a failing blind-review row. The test will check that menu 13 links to `Grades/zyxws_xscjdprint.aspx`, and that an empty query gives the condition alert. Querying by `txtbxh` should show "(共:1人)" and a row with the name, 测试一院, 2008-09-01, total credits 5.0 and degree-course credits 3.0, so the course without a course record still counts toward the total.

Printing without a selection should alert. With the row ticked and 答辩 chosen, the test will assert the failure message appears and that `GradeReportPrint` is absent, which proves the message replaces the window rather than appearing beside it. With 存档, it will assert `window.open('GradeReportPrint.aspx')`. Finally, `Linkbutton1` with the row ticked should return a link ending in `/out/xscjxxb.dbf`. I'll also add this page to the list of pages named in the test class summary.